Sex-specific room preferences end up on the wrong row. When a character adds a preference for a sex that has no row yet, the shared neutral row gets relabelled with that sex while the fresh copy stays neutral, so the baseline preference everyone falls back to is lost. Separately, after a character is spawned, warping it moves the prefab template instead of the live character, so the visible position drifts away from its nav agent. Both should act on the character's own data: the neutral row stays neutral, and warping moves only the spawned instance.

In both places that add a room preference for a specific Sex, the code looks up the neutral row, calls CopyRow to get a new index, and then writes Sex through GetRow(rowRef), which is the original row. The multiplier is then applied through GetRow(index), the copy. The result is that the original row gets the sex tag while the untagged copy receives the multiplied preference. That is the reverse of what is wanted. The existing comment even says the outcome depends on how CopyRow handles rows, which is a sign that nobody intended this. The fix is to write Sex through the new index so that the copy is both tagged and multiplied, and the neutral original is left alone. I am making the same one-line change in both call sites so they cannot drift apart, and I am updating the comment to state the intended result.

The Warp bug comes from CreateEntity. It instantiates CharacterComponent.gameObject, then reassigns GameObject and Transform, but never reassigns CharacterComponent. That field keeps pointing at the template, so CharacterComponent.transform in Warp moves the template while NavAgent.Warp moves the instance. I am doing two things. First, I reassign CharacterComponent from the new GameObject, so every later use refers to the instance. The template root is CharacterComponent.gameObject, so the instantiated root should carry the component. Second, I make Warp set Transform.position, which is already the instance's transform. I want to check other uses of CharacterComponent after CreateEntity, since anything that relied on it being the template will now see the instance. I also need to look at whether Warp could be called before CreateEntity, when Transform may not be set yet.

Tests should cover the preference path first. After adding a sex-specific preference where none exists, the original row keeps its neutral Sex and its preference value, and the new row carries the Sex with the multiplied value. For spawning, after CreateEntity, CharacterComponent.gameObject should be the instantiated GameObject. Warp should then move the instance to the given position and leave the template's position unchanged.